Role comparison and the right check each work out a group's name path on their own. Each loads every AccessGroup row and walks ParentKey links up to the root group 999. The two copies have already drifted, since they join names with different separators and build the path in different ways. Any fix to the tree walk has to be made twice. The path building should live in one place and give the same results as today: "->" between names in the role-difference listing, "/" in the right check.

Today the role-difference method queries AccessGroup into a dictionary keyed by AccessGroupKey. For each differing AccessItem row it climbs from the item's group through ParentKey until it reaches 999 or a key that is missing. It prepends each AccessGroupName and joins them with "->". HaveAccRight in the other file repeats the same climb with "/", seeding the path with the AccessName. Both do the same work: map a group key to the path of names from the top of the tree. So I want one shared routine that computes that map once per call, with the separator as a parameter.

I'm putting GroupPaths on AccessGroupCollection as an internal static helper that takes the Provider and a separator. It returns a Dictionary<int, string>. The alternative is a per-key lookup function, but that would still rebuild or re-walk the tree for each row. A precomputed map is simpler, and the group table is probably small. The root 999 maps to "". An item whose group key is not in the table gets no entry, so TryGetValue leaves the path null. I turn that into "" so the ParentGroupPath column keeps its old value.

In HaveAccRight I have to be careful not to produce a leading "/". If the group path is empty, the path is just AccessName. The old loop behaved the same way when it stopped at 999 or at a missing key. Tests should cover items directly under 999, items nested several levels deep, and items whose group key is missing. They should check that the difference table's path string and the HaveAccRight match do not change.